On the candidate student registration page, several things go wrong. Clicking delete on a profession with nothing selected crashes the page instead of being handled. When a profession delete or save fails, the error is swallowed and the user sees nothing. When the user sends a candidate to final registration, the confirmation email goes out even if the registration did not go through. The isBRALATIX setting also has an effect whenever it is present, not only when it is true. When it is present but false, the normal class-method rule for saving candidates is skipped. All four should behave sensibly and give visible feedback.

In silBtn_Click I call yakinDAL.findByMeslekID(Convert.ToInt32(meslekIDHdn.Value)) before checking whether meslekIDHdn.Value is empty. The emptiness check sits in the if that follows, which is too late, because Convert.ToInt32 on an empty string throws first. I make the lookup conditional on a non-empty value and use null otherwise. The existing short-circuit on meslekIDHdn.Value != String.Empty keeps dsYakinlar.Tables[0] from being dereferenced when it is null, so that condition can stay as it is. Both the delete handler and the save handler below it have bare catch blocks, so failures disappear silently. I capture the exception and pass ex.Message to showResultMessage with MesajTipleri.EntryLabelError, which is how the page already reports entry errors.

For final registration, the handler calls KesinKaydaGonder() and then SendEmail unconditionally. KesinKaydaGonder returns nothing, so I need a success signal from it. I use BLabelKaydedildi.Visible: I reset it to false just before the call and send the email only if it has become visible afterwards. This assumes KesinKaydaGonder sets that label visible on success and only on success. That is probably true, but I still need to confirm it inside the method. Changing the method to return a bool would be cleaner, but it touches more code. The label already shows the result to the user, so keying off it keeps the email tied to what the user sees.

The nested isBRALATIX check is a logic bug. When the setting exists but is false, the outer if is still taken and does nothing. The else-if on isOgrencilerKesinKayittanSonraKaydedilsin is then never reached. I merge the two conditions with &&, so only a present and true setting forces the save. Every other case falls through to the class-method flag. This still throws if the setting holds something that is not a boolean, just as it does now.

Tests should cover these cases. Delete with an empty hidden field must not throw. A failing delete or save must show an error message. No email may be sent when final registration fails. A candidate with isBRALATIX set to false must save according to isOgrencilerKesinKayittanSonraKaydedilsin.